The firefly code is harder to read than it should be. In the wandering-firefly update, the distance from the centre is computed into a local variable and then computed again inline in the boundary check. The tutorial firefly does the same thing. The public helper that attaches a firefly sprite to a ball has a boolean parameter with the vague name `flag`. Local variables are called `Ball`, `temp` and `temp1`. I want these cleaned up so the intent is obvious from the names. Behaviour must stay exactly the same, because this is gameplay code.

In the wander update, `distance` is computed as the distance from the origin to the graphic's local x/y. The `if` right after it then repeats the same `Vector2.Distance` expression to compare against `R_minus_r`. The tutorial firefly does the same with `dist`. Both duplicates can just use the existing local. The inputs are identical and nothing changes the position between the two calls, so the result is the same. I'll also remove the `Vector3 temp1` in the flying firefly's movement branch and pass `FlyToBall.transform.position` straight into `MoveTowards`. The value is still read in the same frame, so the 0.15 step stays the same.

The `flag` parameter of `AddFireifySprite` forces a firefly. It skips the predefined and random checks but still respects the zero `fireflyAverageShow` and `IsSpecialEffectAttached` early returns. I'll rename it `forceFirefly` and update the comment that describes it. Its position and default value stay the same, so positional callers are unaffected. Any caller using the named argument `flag:` would break, though, so I need to search for that before renaming. The method name's own misspelling is tempting to fix too. But it is public and probably called from other places, so I'm leaving it alone to keep this change contained.

In the spawn helper, `Ball` shadows the type-like capitalisation convention, so I'll call it `targetBall`. I'll also collapse the `temp` component lookup into one assignment of `FlyToBall`. The null check on the random non-special ball stays, and the early return still happens before anything is instantiated. In the flying firefly's retarget code, `Ball` becomes `newTarget`, and it still destroys itself when no target is found. Since this is a pure refactor, tests should confirm that forcing a firefly still activates the sprite and sets `IsSpecialEffectAttached`, and still returns false when the average is zero. Spawning should not instantiate anything when no eligible ball exists.